In the CSA S16-14 member design, the effective section properties for this section type are wrong. The ineffective web portion removed from the inertia uses the wrong width, and the negative-side neutral-axis distance only mirrors the positive side. Both distort effective inertia and the resulting member checks.

GetNonEffectiveInertiattPos already checks whether the web depth mSection.d exceeds GetWebEffectiveWidth(). When it does, it then takes the Steiner inertia of a segment whose length is the effective width itself. The part that should be deducted is the non-effective part, so the segment length should be mSection.d minus the effective width. The thickness mSection.tw stays as it is, and so does the lever arm, GetDistanceToNeutralAxisrPos() minus tw/2. When d is not greater than the effective width, the method still returns 0, which is right because nothing is lost.

GetDistanceToNeutralAxisrNeg returns the positive-side value. That assumes a symmetric section, but this section's negative side is governed by the flange. I'll return bf/2 plus Rgc. Rgc is probably a geometric offset from the section's own data, and I should check how it is defined. Tests should cover a partly effective web, where the deduction matches a segment of length d minus the effective width, and a fully effective web, where it is 0. They should also pin down the negative distance for an asymmetric case.